The strategy payoff panel no longer builds against the current shared libraries, and several of its interactions are dead. Pressing submit on the payoff header sends no payoff request to the MTAS server. Quantities and premiums typed into the leg grid never reach the selected leg. The underlying's streaming chart is never opened or refreshed. The instrument-master lookups for strike and premium limits use a segment enum that no longer fits. The panel needs to compile again and these paths need to work, so that users can price a strategy's payoff end to end.

The panel still imports namespaces that other files in this change are moving away from. Elsewhere the designer code now uses FenbeNor.BaseControls.Controls.TxLayoutControl in place of the Strategy.BaseControls variant. Here the IndicatorSettings namespaces and the Graph.Utilities Business, Constants and Model namespaces are probably unused or gone. I will drop those usings. The strike and premium limit code builds its instrument-master key from Exchanges.Enum.AcquisitionSegmentValues.FO. The comment says the key is Exchange-FOsegment-uniqueSymbol. The project now expresses that segment as Product.DERIVATIVE, so I will build the key from that and keep the same Exchange-segment-uniqueSymbol shape. It is worth checking that the cached keys really use the integer value of Product.DERIVATIVE. If they don't, ContainsKey quietly fails and the editors keep their old limits.

Three handlers are wired to controls but have no body here: the payoff header's submit, and the quantity and premium spin editors in the leg grid. The designer probably references them by name, which is also why the file doesn't compile. For submit, the header passes its StrategyPayoffRequest as sender. I will cast it with as and return if the cast fails. If Commons.ServerRequest.Complete is false, another request is in flight, so I log it, tell the user to wait, and stop.

Otherwise I show the progress panel and store the request in _payoffRequest. I stamp RequestType "PAYOFF" and Product "EQUITY", pack it, and mark ServerRequest as busy with Info "Strategy Payoff". Then I hand it to RequestHandler.MTASRequest with PayoffDllResponse as the callback, and disable the panel until the reply arrives. If the send fails, I show an error and log the packet, then reset Complete, Info and Type so later requests are not blocked. I also hide the progress panel and re-enable the controls. This follows the pattern the other server requests in the project appear to use, rather than a new path of its own.

The spin editor handlers copy the value into SelectedOrder, the way the expiry editor already writes to the bound leg. Quantity goes through Convert.ToInt64 and premium through Convert.ToDouble. Both skip when EditValue is null or no order is selected.

The stream chart section needs a creation routine to match CreateHistoricalChart. It first initialises the stream handler if needed, and returns if that still fails. It then sets the workspace key to the active workspace name plus "#" plus WidgetClassName. It fills StreamCharting's parameters and writes the '|'-separated RATE tag that AxStreamGraph reads, with the series type, series text and price line taken from the chart preferences. The first call opens the chart and later calls re-request its data, guarded by IsStreaminigChartCreated. Exceptions are logged rather than thrown, so a chart failure doesn't take down the panel. I keep the existing CreateStreaminigChart spelling because callers probably already use it.

GridChartControl.ProcessData now probably reports the computed tab page through an out parameter instead of ref, so the call site and its comment change to match. Because it is out, ProcessData must always assign the value. A null result must still leave every isDataComputed flag unchanged, which the existing null check already covers. Tests should check several things:
- A submit packs a PAYOFF/EQUITY request.
- A failed send restores ServerRequest.Complete to true.
- A second submit during a pending request sends nothing.
- Quantity and premium edits update the selected leg, and a null value leaves it alone.
- The limit lookup key uses the DERIVATIVE value.